The document's counter field `opennedTabPage` and its event method `OpennedDocumentEvent` are misspelled. Both should be spelled "opened" so the names read correctly. Tests refer to these members directly, and search and readability suffer while the typo stays. Behaviour must not change.

Right now each grid calls Interlocked.Increment on doc.opennedTabPage. When the result equals doc.SheetsCount, it calls doc.OpennedDocumentEvent() and resets SheetsCount to 0, which stops later increments from matching again. The logic is fine and only the spelling is wrong. I'll rename the field to openedTabPage and the method to OpenedDocumentEvent and leave the increment, the comparison, the reset and the comments alone. The comment says the grid that brings the count to SheetsCount raises the event once. That guarantee depends only on the logic, so the rename can't affect it.

The field is passed by ref, so it has to stay a field and not become a property. The declarations in the document class have to be renamed as well, along with every other caller. The tests read openedTabPage in Settle and in their Until waits, and they start a thread on OpenedDocumentEvent, so they need the same rename. After that, the existing tests that wait for every tab page to report should still pass unchanged. I'll also search for any reflection or string use of the old names, which probably doesn't exist but still needs a look.